The comment in bw_ProgressChanged says the cancel handler always reports progress 0 after CancelAsync. The cancel path only reports when the worker is still busy, so the comment misleads readers. The comment should match actual behaviour, and that guarded call should follow the brace style.

Right now bw_ProgressChanged shows the percentage when no cancellation is pending. Otherwise it falls to the else branch and shows the cancel text. Its comment claims that buttonCancel_Click reports progress 0 after CancelAsync. The cancel path, which is probably buttonCancel_Click, sets readyLabel to "Operation Cancelled" and clears percentageDone. It then calls bw_.ReportProgress(0) only under `if (bw_.IsBusy)`, because a finished worker takes no more progress. So the unconditional wording is wrong, and someone could assume the cancel text always appears through this route.

I am rewording the comment to say the report happens only while the worker runs. I am also expanding the one-line guarded call into a braced block so it reads clearly next to the comment above it. I am leaving the logic alone. The condition, the ReportProgress(0) call and CompleteData_.Clear() all stay as they are. Behaviour does not change, so no new test is needed. Existing cancellation behaviour should still pass.